The file, folder and "folder up" click handlers each carry their own copy of the same double-click timing logic. Any fix or tweak to how double clicks are detected must be repeated three times and can drift. The detection should be shared so all three behave identically.

Right now FolderUpClickScript.OnPointerClick checks whether lastClickTime is non-negative and whether Time.time minus it is under Constants.DOUBLECLICK_DELAY. If so, it resets lastClickTime to -1 and raises _DoubleClick with the parent directory of _path. Otherwise it stores Time.time and raises _OneClick with null. FolderClickScript and FileClickScript contain the same test and reset, differing only in what they pass to the events. I'll move the test-and-update into one internal static helper on FileClickScript that takes lastClickTime by ref. A ref parameter keeps each component's per-instance state where it is, so there is no need for a base class or a separate state object.

The reset to -1 after a double click has to stay, so that a third quick click starts a new pair instead of counting as another double. The strict less-than comparison also stays. The payloads stay as they are: the trimmed parent path for folder-up, and null on a single click. A test should drive two clicks inside the delay, then a third, and check the order of events. It should also check that two clicks exactly at the delay boundary are both single clicks.